The list command builds its full name from a different prefix source than the other plug-in commands, so the scripts that apply and clear lists can end up naming a command the plug-in does not register. All commands should share one prefix. The message shown to users without a professional activation should also use the shared assistance-contact text.

Today mCmdName joins ggAppConst.mCmdPrefix with StringTable.Get(122728), and applyListCmd and clearListCmd both build their scripts on it. The apply-props command is also moving to ggPluginBasic.strCmdPref. If the two prefixes ever differ, the list scripts would call a name that does not match the registered command. I could keep ggAppConst and point the others at it instead. But ggPluginBasic.strCmdPref is where the other commands are converging, so that is probably the value registration uses. The same reasoning covers the hold message, which appends ggAppConst.mEvalInfo between StringTable.Get(45649) and StringTable.Get(8298). I will swap in GGContentShare.Strings.message_ForAssistanceContact and leave the surrounding text and the early return of 1 untouched.

One edge case is that mCmdName is a static field initializer. If strCmdPref is set at runtime rather than being a constant, this field could capture an empty or stale prefix, so that needs a look. Remaining references to ggAppConst elsewhere need checking too. A test should confirm that mCmdName equals strCmdPref followed by the table entry, that the generated list scripts carry exactly that name, and that the hold message includes the contact string.